After a user logs in, the main window's menu is not reliable. The NavBar can keep groups that were already there before this load, and the base menu code does not see the logged-in user's permission table. The menu should show only the current user's groups and grant exactly that user's permissions.

In the login handler I set MenuMdi.idUsuario, build a fresh TablaTemporal name and call CargarDatosMenus, then show the form. Nothing empties MenuMdi.NavBar.Groups first. If the form is loaded again, for example after another login, it probably stacks new groups on top of old ones. Emptying the groups right before CargarDatosMenus avoids this, since that call rebuilds them for the user.

The second problem is that MenuMdi keeps its own dtSeguridadUsuario, while PREMenuMDI.MenuMDI, its base, reads a field with the same name. After loading, the base's copy never gets the table. I'll assign it through a cast to PREMenuMDI.MenuMDI right after the load. Merging the two fields would be cleaner, but that touches the base class, and I still need to check that CargarDatosMenus really fills the derived field.

Tests should pin down what CargarSeguridad returns for a known user: only the permitted rows, and the top menu pages in order. No message boxes should appear.